The Ribbons file in the Novastar UI commands project, like many others there, has a header full of using directives for namespaces it no longer touches. These include Framework commands and interactions, model documents, geometry, display and measurements, and Novastar document interactors and commands. The clutter hides real dependencies and slows review. The header should list only the namespaces the file actually uses, and the file should build exactly as before.

This ribbon file sits in the Autodesk.Catalyst.Novastar.UI.Commands.Ribbons namespace. It imports a large set of namespaces, and a good number of them appear to be leftovers:
- Framework.Commands and Commands.Managers
- Controls.Contexts, Interactions and Display
- Model.Documents, Geometry, Geometry.Assemblies, Display and Measurements
- Novastar Components.Documents.Interactors and Documents.Commands

Nothing else in the file seems to draw on them. I'm keeping the ones the ribbon code probably does rely on: System, System.Drawing, Controls.Objects, Framework.Objects and Selections, the Interfaces namespaces, Model and Model.Selections, the PlugIn namespace, and the local Commands namespace. This is part of a wider tidy-up across the project, so I'm doing it by hand here rather than rewriting anything else in the file.

The risk with trimming usings is ambiguity running the other way. Dropping a namespace could also change which type a short name resolves to. In other files in this sweep that forced explicit aliases such as Window and Application, so I need to check whether this file has a similar clash, though probably it doesn't. It may also turn out that some extension method came from a removed namespace. No behaviour should change, so the test is simply that the project compiles with no new errors or warnings and the ribbon commands still register and run as before.